Under Mono, the grids in the KPA preparation edit form come up empty after their column styles are rebuilt. This affects the composition grid, the GAF precision grids and the MD assignment grids. On .NET they show data normally. They should display their rows on Mono as well, with the columns auto-sized as before.

Each setup routine clears and rebuilds the column styles of a DataGrid and then calls AutoSizeDataGrid with the column to stretch, for example "ZUS_PRAEZIS", "GAF_NAME", "MDO_BESCHREIB" or "REFERENZ". Mono seems to tie column styles to the underlying data only when the list is bound. Styles added after binding never get connected, so the grid stays blank. The fix is a small helper, GridNeuBinden. It reads the grid's current DataSource and DataMember, sets DataSource to Nothing, and calls SetDataBinding again with those same values. Working from the grid's own values means no caller has to know its source, and the binding itself stays the same. Unbinding first probably makes sure a real rebind happens and not a no-op.

The call has to come right after the columns are rebuilt and before AutoSizeDataGrid, so that sizing works on bound columns. That covers five places: ZusammensetzungGrid, GAFPraezGrid, GAFVerfuegbarePraezGrid, ZugeordneteMDGrid and NotwendigeMDGrid. The splitter handler repeats the auto-size call, and I still need to check whether it needs the rebind too. A test on Mono should check that each grid shows rows after setup and that the stretched columns still size correctly.